When I export an image from the sonar viewer, only .jpg and .jpeg names produce JPEG files. Any other name is written as PNG data, so a file I name .tif, .tiff, .bmp or .wmp has the wrong contents and other tools may reject it or misread it. Exports to those extensions should be written in the format the extension names.

Right now the export handler looks at the save dialog's file extension. It sends .jpg and .jpeg through ExportImageViewModel.SaveJpeg, and everything else goes to the PNG path. A user who picks a TIFF or BMP name gets PNG bytes behind the wrong extension. WPF already ships TiffBitmapEncoder, BmpBitmapEncoder and WmpBitmapEncoder. Since they all share the BitmapEncoder base, one small private helper can cover all three: it wraps the RenderTargetBitmap from GetRtb() in a BitmapFrame, adds it to the frames, and saves to a created file stream. That avoids copying the encoder logic three times. I'm keeping the JPEG case on SaveJpeg, since that method may apply its own settings, and PNG stays the fallback.

Extension matching stays case-insensitive through ToLower(), and both .tif and .tiff count as TIFF. File.Create overwrites any existing file. Failures still fall into the existing catch and go to ExceptionReporter. I still need to check whether the save dialog's filter lists these formats, so users can see them as choices. A test should save to each extension and confirm that the file's header bytes match TIFF, BMP or JPEG XR, and that an unknown extension still gets PNG data.